Headless UI tests can start with a stored language preference. The app still runs in whatever language an earlier test left in memory, because tests share one process. Each started test app should begin in the stored language, or Arabic if none is stored, as a fresh process would.

The test helper sets `NORTAVAN_SERVER` and calls `HeadlessApp.Start` with a fresh temp directory and the given preferences. It then wraps the result in `TestApp`. `LocalizationService.Instance` is a process-wide singleton, and tests run one after another in the same process with parallelization disabled. So the language chosen by an earlier test carries over. A test that passes `app_language` in preferences, or relies on the default, probably sees the wrong language. I could reset the singleton in `Dispose`, but that would not honor a stored preference for the next app.

Instead, right after start, I'll call `SetLanguage` on the UI thread via `app.Run`. It takes the value from `app.Preferences` under `app_language`, falling back to "ar". The second argument is false, which probably means don't persist it. A test should pin down that a second app, started after one switched languages, shows its own stored or default language. The `using NortaVan.Services` import is needed for this.